The track property accessors in the combine-effect editor are padded with boilerplate. Getters copy the script call into a temporary and then return it, and the speed setter casts a value that is already a float. This adds noise to simple forwarding code. The goal is to tidy the accessors so they read plainly, without changing what the grid sees or sends to the script.

Right now the getters for time-to-speed and current speed each cast the mLuaObject result to float, store it in a local called temp, and return that local. The CurSpeed setter passes value to setCurSpeed through an explicit float cast. The property is a float, so that cast does nothing. None of this changes behaviour, but it hides that these properties simply forward to the script object. Sibling track classes follow the same temp-then-return pattern for getBindSource, getClipName and getNodeName, so I'll tidy those in the same pass.

In each getter I'll return the cast expression directly. I must keep the casts, because the getters rely on them to convert the script values, as the comments note. Only the redundant cast in the CurSpeed setter goes. I won't touch the other setters. A test should pin down that getting and setting each property returns the same values as before, including the cast from the script's integer to Binder.